In the store screen's `render()` method, the local string that holds each button's item label is named `md`. That name says nothing about its purpose and makes the method harder to read and maintain. The variable should get a name that makes clear it is the text assigned to each button's "ItemText" label. Runtime behaviour, including the labels shown on screen, must stay exactly the same.

Right now `render()` declares `md` as an empty string and reuses it for each button's label. For the video button it gets the "WATCH_REWARD_VIDEO_BUTTON" string, formatted with the "+N Gems" text. For the remove-ads product it gets "WORD_REMOVEADS". Each time, it is then written to the `Text` component of the button's "ItemText" child. It is unclear what `md` was meant to stand for, and a reader has to trace its uses to find out. Since every use ends up in "ItemText", `itemText` is the obvious name.

This is purely a rename. I'm not inlining the `StringManager.Instance.get` call into the assignment, even though the variable is used only once after each assignment. Keeping the local variable leaves the code structure unchanged and the edit small. I'll change the declaration and every read and write of `md` in the method. That covers the video case and the "app.flow.favo.purchase.ads" case, and I still need to check the rest of `render()`, such as other switch cases, for any remaining uses so it still compiles. Nothing outside this method should refer to a local variable. There is no behaviour to test beyond the build succeeding. A quick check that the video and remove-ads buttons still show the same labels is enough.